The mouse UI plug-in pulls in far more of the Synapse3 and Contract namespaces than it uses. That makes it hard to build against a small set of assemblies or to start it from a minimal host. I want the plug-in's source files to import only what they use, so that a lightweight host can start the plug-in and show its UI without the whole product behind it.

This file's header imports a long list of namespaces. Some of the ones I am about to drop are Contract.LightingEffects, Ixtelin.Mouse.ProfileControl, the Advanced.Model and OnBoardMemory namespaces, ButtonGroupModel, ButtonModel, CommonResources, ExclusiveModeModel, InterdeviceModel, InterDeviceScanControl, MouseFunction, Sensitivity, SensitivityModel, Synapse3ServiceEngine, TurboModeModel and Ixtelin.Synapse3.ViewModel. As far as I can tell, nothing in the file resolves a type from them. But C# still fails to compile a using directive whose namespace no referenced assembly provides. So each leftover import ties the project to an assembly that a minimal host would otherwise not need. The alternative is to keep the directives and keep referencing those assemblies, but that defeats the point.

I keep Contract.Common, MacroLib, MappingsLib, Newtonsoft.Json, PluginEngine.Enums, Advanced.ViewModel, ButtonAssignmentFunctionHelper, Common, DynamicTabMenuControl, Mouse, Model, TurboMode and the System namespaces. Sibling files in the same namespace need the same cleanup. The risks are subtle. A removed using might have supplied an extension method, or settled which of two same-named types a simple name binds to. Ixtelin.Synapse3.ViewModel and Advanced.ViewModel are the likely spot for that. So I rely on the compiler, not just a text search, to confirm nothing bound elsewhere. The check that matters is that the plug-in builds and that a bare host can run RzMouseUI's OnPluginStart, GetUiContent and OnPluginStop.